The analytics proxy ignores the newer configurator states: Configure, ConfigureColor, ConfigureDetails, ConfigurePacksDetail, ConfigurePacksList and ConfigureCategoryList. Only ConfigExterior, ConfigInterior and ConfigAccessories are treated as configuring. Screens in the newer flow should be reported like the existing configuring screens, so the analytics reflect how users actually configure bikes.

The switch on applicationState in this proxy groups ConfigExterior, ConfigInterior and ConfigAccessories into one configuring branch. The newer states, Configure, ConfigureColor, ConfigureDetails, ConfigurePacksDetail, ConfigurePacksList and ConfigureCategoryList, have no case of their own. They probably fall through to a default or get no handling at all, so time spent in those screens goes uncounted. The simplest fix is to add them as fall-through labels on the existing configuring group. That keeps one branch, not a second copy of the same handling. I leave the older Config* labels in place, because other code may still enter those states.

The Lorneren.Bikes.Utilities import is no longer used here, so it goes. Other files are being cleaned the same way. A test should drive each new state through the switch and check it reports exactly as ConfigExterior does. It should also check that a non-configure state such as Explore is still handled separately.